The policy manager plug-in cannot find its configuration and notification scripts when it runs outside Windows, as in the example host and the new test suite. The relative paths to the policy file, the diagnostic script map, the feature-state scripts and the inbuilt notification cards are written with Windows backslashes, so the plug-in looks for files that do not exist. Some script-file kinds also have no file mapped at all, so asking for them fails. Every script kind should resolve to its file on every platform, so the plug-in starts and its jobs can be tested.

Today every relative script path in this class is a verbatim string with a backslash separator, such as Config\Policy.xml and Notification\Inbuilt\ConsumerCardDetails.csx. On Windows that is fine. On Linux or macOS a backslash is an ordinary filename character, so combining a base directory with Config\Policy.xml names a single file with a backslash in it instead of Policy.xml inside a Config folder. The new tests run the plug-in through a host and read fixtures with Path.Combine(TestHost.Catalog, Utilities.PolicyFileName). The example host does the same kind of startup. Both depend on these constants naming real subdirectories wherever they run.

The fix is to use forward slashes in all ten constants. Windows file APIs accept '/' as a separator, so nothing changes there, and every other platform now gets the intended folder layout. I could instead split each path into segments and join them with Path.Combine or Path.DirectorySeparatorChar. That would stop these being compile-time constants, and other code may rely on them being const. A forward slash keeps each value a plain literal that works everywhere, so I prefer it.

The second problem is the enum-to-file map at the bottom of the class. It is built with chained Add calls and only covers some EScriptFile kinds, ending with CommercialCardDetails. Other kinds are probably asked for somewhere: AlertPolicy, DiagnosticScriptMap, HwDiagnosticMapping, Filter, CommercialWac, ConsumerWac, ConsumerCard, WacNotification and CardDetails. When one of them reaches the configuration file manager, the lookup has no entry to find. I will map each one to the existing constant it most plausibly means. AlertPolicy goes to the policy file. Both DiagnosticScriptMap and HwDiagnosticMapping go to the HW diagnostic JSON. Filter goes to the base feature-state script. The Wac and card names go to the matching consumer or commercial scripts. The unqualified WacNotification and CardDetails go to the commercial ones. That last choice is a judgment call, and I should confirm it against whoever asks for those kinds. Mapping several kinds to one file is deliberate; I am not adding duplicate files.

There is one edge case in the Add chain. If the map is a dictionary-style builder, Add throws on a duplicate key. If any of these enum members is an alias that shares its underlying value with a kind already mapped, the type initializer would fail and take the whole plug-in down. I need to check the enum's values before relying on this. I also need to search for code that splits, trims or compares these paths on '\\', or that stores them as keys in the data store. Those places would see different strings after the separator change. For example, a file hash recorded under an old path string might no longer match. The test already checks ValidateFileHash for EScriptFile.Policy, so the hash path needs a look.

Nothing else in this class needs to change. The program data directory and the other members stay as they are. The deployed layout on disk, with the Config and Notification\Inbuilt folders, does not change either; only how the path to it is spelled.

For tests, the job tests already load the policy and feature-state scripts through the host, which covers the separator fix end to end. I want one more check: every value of EScriptFile that the plug-in resolves should map to a path that exists under the test catalog. That would catch both a missing mapping and a wrongly spelled path. I also want a test that starting the plug-in validates the policy file hash. That pins the hashed path string to the new form.